Two behaviours on the friend screen have no test coverage. When a player sends an invite from a searched friend row, nothing checks that the row shows its "request sent" confirmation. When a player who never linked Facebook opens the Facebook friend list, they get the "you did not sync account" message, and nothing checks where pressing OK leads. It should open the player info page in the menu, where they can link their account. Both need tests so neither can silently break.

The existing friend-invite test searches for ID 100901, sends AddFriend to the invite row, and then checks only the data side: the stored UserID and Friends.hasInvited. It never looks at what the row shows the player. The FriendInviteRow has a RequestSucccessText object (the triple "c" is its name as spelled in the code). I'll grab it before sending and assert it is inactive, then assert it is active after the wait. Reading activeSelf on the object itself avoids depending on whether the parent container is visible. The row may be reused on the next search, so I take the reference at this point only.

For Facebook, a new test starts a fresh player with NewPlayerToHome. It opens FriendPanel and the AddFriendContainer page, then sends AddFacebookFriendRender to that container. A brand-new player has never linked, so the message box text should equal Localization.Get("you_did_not_sync_account"). After clicking OkButton I pin down three things. Navigation's current page should be Menu, and MenuPanel's CurrentState should be PLAYER_INFO. The PlayerInfoController should also be active in the hierarchy, so a state flag alone can't pass while nothing is shown. If the OK handler doesn't yet route there, that handler probably needs a look. The waits follow the timings the nearby tests use.